Any user with a valid session can call api/User/AddRolePermission and attach a module permission to a role, even without rights to manage user permissions. That call should be refused with 403 unless the caller may add or update user permissions, and the web tests should cover this.

Right now AddRolePermission only fetches the logged-in user, runs Utils.CheckSessionValidity and passes the model on to _roles.AddRolePermission. There is no permission lookup, unlike the neighbouring endpoints that read _users.GetUserPermissions and throw Forbidden. I'll add the same pattern: log the refusal and return 403 unless the caller holds "User permissions/Add" or "User permissions/Update". I'm accepting either one because editing a role's permission set is logically an update as much as an add.

For the test, the existing "missing permission → 403" block already has a viewer user, a role id and the usersView module permission guid. One more assertion there, posting RoleGuid and ModulePermissionGuid to api/User/AddRolePermission, pins down that a viewer gets Forbidden. That reuses the fixtures and keeps it beside the GetRolePermissionsByRoleId check. The mandator checks I'm adding to GetUserInfo, GetUserInfoByUsername and EditUserDetails probably deserve similar assertions later.